Some local variables in the XML parsing code have names that say nothing about what they hold. The font colour extraction uses two offsets called szero and ezero, and the list of split entries is called einfont. This makes the code hard to read and maintain. The names should describe their contents, and behaviour must stay exactly the same.

In the font branch, the code takes the node's OuterXml and finds the index just after the '#' character. It then measures the distance from that point to the next '"'. It takes that substring as the hex colour and wraps it as "[hex]" before the inner text and "[-]". The first offset is a start position and the second is a length, but the names szero and ezero suggest two "zero" markers, and ezero reads like an end index. That makes it easy to misuse with Substring. I'm renaming them to colorStart and colorLength so the second argument is plainly a length. Further down, the split buffer goes into an ArrayList named einfont, which is unclear. It holds the 'ㆌ'-separated entries that are consumed childnode at a time, so entries fits.

This is a pure rename with no logic change. The IndexOf arithmetic, the Split characters, the RemoveRange calls and the loop bounds stay untouched. Every use inside each method has to be renamed together. getPublisher in the prefs manager gets the same kind of cleanup, renaming gcm to publisher. Existing behaviour should be enough to test: a font node with a colour attribute still produces "[hex]text[-]", and the multi-child parse still yields the same dictionaries.